A cross-section panel gives wrong results in three places. Curve lengths cached per point outlive changes to the geometry, so after curve distances are recomputed or the panel is split, stale lengths come back. Picking the EPP nearest to the mouse can return the first EPP of whichever plate was checked last, even when an earlier plate's EPP is closer. And in the segment walk, a segment that takes the branch that resets the previous-segment state never has its own level positions read. All three should reflect the current geometry and the true nearest EPP.

`_curveLengthCache` is a `ConcurrentDictionary` keyed by `MPoint`, and its doc comment says nothing in the class clears it. The split path (`SplitAtSegment` returning non-zero) and `UpdateAllCurveDistances` both rebuild curve distances on the segments, plates and cutouts, so any cached length becomes stale. The simplest correct fix is to clear the cache at the start of `UpdateAllCurveDistances` and right after a successful split. This is better than trying to invalidate single keys, because a split or a recompute shifts lengths for every point. The doc comment has to say when the cache is cleared. A test should query a length, split or update, and check that the next query matches the new geometry.

In the nearest-EPP search, each plate's first EPP is written straight into `nearestEpp` before its distance is compared, even though `distMin` only changes on the first plate or when that distance is lower. So after the loop, `nearestEpp` probably points at the last plate's first EPP rather than the one that set `distMin`. I'll hold the candidate in a local and assign `nearestEpp` only in the two branches that also set `distMin`: the seeding branch and the strictly-smaller branch. A tie keeps the earlier plate. Whatever the inner per-EPP loop does afterwards still needs a check that it compares against the same `distMin`. A test with two plates, where the first plate's first EPP is closer, pins this down.

In the segment loop, one branch resets `p1Prev` to its default and sets `prevSegmentFromStart` to false. The `else` then keeps that segment from loading `p1` and `p2` from `pSeg.Level1Position` and `Level2Position`. Dropping the `else` makes the read happen for every segment, and the reset still runs first. I still need to check that no later code relied on `p1` and `p2` keeping their previous values after a reset.